The V10Preview1 operation-service implementation has to build while the project references more than one assembly that defines the same IxteMex.Api namespaces and types. Bare names such as IxteMex.Api.Data.Orders are ambiguous, or bind to the wrong version, once a second API version is referenced. Every V10Preview1 source file needs to resolve these types to the V10Preview1 API assembly and to no other.

Right now this file imports IxteMex.Api.Data.Assortment, Brd, Common, Orders, Organization.Sections and Security by their plain names. The code inside namespace IxteMex.Api.V10Preview1 also relies on the enclosing-namespace lookup to find IxteMex.Api and IxteMex.Api.V10Preview1 types. Once a second assembly exposing the same namespaces is referenced, those lookups become ambiguous. The fix is to reference the V10Preview1 API assembly under an extern alias and put IxteMexApiV10Preview1:: in front of the Data imports.

The enclosing namespace still resolves against the global alias, so the outer-namespace lookups no longer work. I am adding aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. Fully qualifying every type reference would touch far more code.

IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased, because they probably live in this project and not in the API assembly. Each partial file of OperationServiceInternal needs the same treatment, and so does the project reference's alias setting. A build against both API assemblies is the real test that no name stays ambiguous.